Moving to a new letter in the track tracer does not produce a fresh numeral to trace. The transition destroys the current numeral and then goes on using that same destroyed object, so nothing new shows up at the centre and the trace-complete handlers get hooked onto something already gone. Each transition should place a new numeral, made from the right template for that letter, at the centre point. Only one numeral should be there after repeated transitions.

Right now `PaintCanvas`'s transition code destroys `_activeNumeral.gameObject` when one exists. It then subscribes `OnTraceComplete` and `Complete` to `_activeNumeral.TraceComplete` and moves `_activeNumeral` to its parent's position. Nothing assigns a new object in between, so the reference still points at the one just destroyed. The canvas has no templates to build numerals from. I'll add a serialized list of `PointerPainter` prefabs. Right after the destroy step, `_activeNumeral` becomes `Instantiate(_numeralPrefabs[number], _centeredAttachPoint)`. Parenting to `_centeredAttachPoint` matters because the existing line snaps the numeral to `transform.parent.position`, which only means "the centre" if that is the parent. Indexing by `number` assumes the list lines up with letter indices. An index out of range will throw, so the list has to be filled in wherever the canvas is configured in scenes or prefabs, and that still needs a look.

The test in `TrackTracerRulesTests` needs the canvas kept in a field. It uses reflection to set the private `_centeredAttachPoint` and `_numeralPrefabs`, with the test's own `_painter` as the single prefab. It transitions to letter 0 twice, then calls `EngineLoop.Tick()`, probably because `Destroy` is deferred. It should pin down two things. First, exactly one `PointerPainter` sits under the centre, so the first numeral was really removed. Second, that numeral is not the same object as `_painter`, so it is a fresh instance and not the template itself.